Saving a tax rate through the tax-rates POST endpoint does not notify connected clients. Screens that show tax rates stay stale until they are reloaded by hand. Other catalog writes already push a live update. Saving a tax rate should push one too, on the "taxes" topic.

Today the POST /api/tax-rates handler resolves the actor from the ClaimsPrincipal through ActorResolver. It awaits CatalogService.SaveTaxRateAsync and returns the result. Nothing is published afterwards, so subscribers never learn about the change. This file probably already has a PublishAfterAsync helper that other endpoints use. I need to confirm that, and confirm that it takes the task, an ISaleBroadcaster and a topic string. If so, the smallest fix is to inject ISaleBroadcaster into the handler and wrap the save call with that helper under "taxes". Calling the broadcaster inline would repeat logic the helper already holds.

I keep the actor resolution exactly as it is. Only the save task gets wrapped. I still need to check the helper's ordering: it should publish only after the save succeeds and should pass the saved result through unchanged. A test should post a tax rate and check two things. The response body is the same as before. One "taxes" notification goes out, and none goes out when the save throws.